The method that builds the allowed-range message for the fork-bottom offset stores the two bounds in locals named altMini and altMaxi. These are offset values, not altitudes, which is misleading for anyone maintaining it. The names should say what the values are. The message text and values must not change.

When a head jack is selected (model.Tourechaf.VerinTeteSelectionne is not null), the code computes two offsets. The lower one is (longueur − min) multiplied by −1. The upper one is max − longueur. Both are rounded to 3 decimals and put into FourchetteDecalageFondDeFourche. The locals are called altMini and altMaxi, which reads as an altitude range. They are really the limits of the fork-bottom offset relative to the jack's current length. That mismatch makes the code easy to confuse with any real altitude bounds elsewhere in the view model.

I'm renaming them to minDecalage and maxDecalage, after the property they feed. Because they are method-local, nothing outside this block is affected. The formulas, the rounding and the message string stay exactly as they are. The redundant second Math.Round is left alone so the behaviour is unchanged. A test only needs to confirm the message is identical for a given jack's longueur, min and max.